The award popup shrinks its text and shifts it left when the game is in Russian. It checks the current language against its own language identifier, not the one the rest of the game uses. Other code, such as the renderer's font choice, uses yet another set. These can drift apart, so the Russian layout could apply to the wrong language or to none. The award drawing should use the single, shared definition of languages that matches StringManager's language indices, so every part of the game agrees on which language is active.

The award drawing compares StringManager.CurrentLanguageIndex against (int)LanguageId.Russian in two places. It does this in the branch that draws the name in white and in the branch that draws the description with color times globalTransparency. Each time it picks a scale of 0.2 instead of 0.215 and an x offset of -150 instead of -110. The check only works if LanguageId's values line up with StringManager's indices. Nothing ties them together, and the renderer uses a separate StringManager.Language for the same kind of comparison.

I'm adding one enum in TheBridge.GameElements whose members are defined directly from StringManager's constants (English = StringManager.English, and so on), so its values agree with CurrentLanguageIndex by construction. Greek and Hebrew get -1 and -2, so they can never match a real index. I could compare against StringManager.Russian directly, which would also be correct. But the renderer is moving to the shared enum too, and I'd rather every language check read the same way. So the award code switches to Language.Russian in all four spots, and the numbers and layout stay as they are.

This file probably needs a using for TheBridge.GameElements unless it already has one; I'll check. I also need to look for any other remaining uses of LanguageId or StringManager.Language before those go away, since other code probably still refers to them. A test should pin down that (int)Language.Russian equals StringManager.Russian. More broadly, each enum member should equal its StringManager constant, and the negative placeholders should match no language index.